The API description for the "SyncMonitorAgent" action is wrong. It lists the method as GET and the id field as "sourceId", but callers have to send something else, so clients built from it send requests that do not match. Separately, the maintenance status response always reports true, even when the service is not in maintenance. Both should match the real behaviour.

The action metadata for "Sync Monitoring Agent" says GET and names its int field "sourceId". The field's own description calls it "The id of the Monitoring Agent in this action". Syncing changes state and resets the interval timer, so POST is the fitting verb. The metadata probably has to line up with how the endpoint is actually routed, and that still needs a check in the controller. I'm renaming the field to "monitorAgentId" to match the description and, probably, the real parameter name. Anything that builds requests from these Fields, such as Mustache templates, is affected.

Further down, the maintenance response hardcodes Data = true. `maintInfo` is already available there, so I'll return maintInfo.IsInMaintenance instead of the constant. A test should check that the response shows false when the service is not in maintenance and true when it is. It should also assert the metadata: Method is "POST" and the field is named "monitorAgentId".